The Parasolid wrapper methods in Module1 pass their pointer arguments through conversion helpers with short, unclear names such as cee, cjk, cem, cjm, cpk or cpo. Reading a call like REGION.is_solid(..., cee(is_solid)) tells nobody what type the pointer is being turned into, and reviewing or extending these wrappers means looking up each helper. The calls should instead show which PK type each pointer argument becomes, consistently across the wrapper files. The goal is readability and maintainability with no change in behaviour. Every wrapper must keep passing exactly the same pointers to the native calls as today.

Each wrapper in this part of Module1 has the same shape. It takes raw ints, bytes and struct pointers, converts the handles with makefromPK_*_t functions, converts the output and array pointers with small helpers, calls into PLMComponents.Parasolid.PK_.Unsafe and casts the returned code to int. The handle conversions already say what they produce. The pointer conversions do not. For example, cee turns a byte* into a logical pointer, cjk turns an int* into a plane pointer, cjl does the same for pmarks, cpk and cpt cover shell and region arrays, and ciu handles a memory block. The only way to know what a call does is to chase the helper definition.

I want the pointer conversions named the same way as the handle conversions, so each call carries its target type: makepointerPK_LOGICAL_t, makepointerPK_PLANE_t, makepointerPK_PMARK_t, makepointerPK_PARTITION_t, makepointerPK_VERTEX_t, makepointerPK_POINT_t, makepointerPK_PART_t, makepointerPK_EDGE_t, makepointerPK_FACE_t, makepointerPK_SHELL_t, makepointerPK_REGION_t, makepointerPK_MEMORY_block_t and makepointerPK_REPORT_record_t. An alternative is to inline the casts at each call site. That would bloat every line and repeat the unsafe cast dozens of times. Keeping a helper per target type, with the type in its name, stays close to the existing makefrom convention.

One subtlety is pointer depth. Some parameters are single pointers, such as plane as int* in PK_PLANE_create. Others are output arrays, such as shells as int** in PK_REGION_ask_shells or new_edges in PK_REGION_imprint_curve. The old code used different helpers for the two depths, for example cef against cpo for faces, and cej against cpn for edges. Under the new naming, one name covers both, so the makepointer helpers have to be overloads on int* and int**. They also need overloads on byte* for LOGICAL and on the struct pointer types for memory blocks and report records. Each overload must reinterpret the pointer exactly as the old helper did, with no copying and no value conversion. Otherwise results written by Parasolid would land in the wrong place.

I am leaving untouched the helpers this pass does not target, such as ceb for counts, dcm for bad_pmarks, and dft, dfv and dgb for option and standard-form structs. Whether those get renamed later is separate. I also need to check whether the old short helpers still have callers anywhere before removing their definitions. The same helpers (cee, cjk, cem, cej, cpo, cpn) are used in the EDGE, VERTEX, VECTOR and mesh wrapper files, so those call sites change in step. One of those files also switches its using directives from PelvaNex to PLMComponents, to match the fully qualified PLMComponents names used here.

The edge cases are mostly about type matching. The LOGICAL overload takes byte*, and that must agree with how LOGICAL_t is laid out on the native side. PK_PMARK_is passes may_be_pmark straight through without a makefrom conversion, and that stays as it is. In PK_PARTITION_transmit_b, both block and deltas are memory-block pointers and both go through the same helper.

For tests, compilation already catches a missing or ambiguous overload. Beyond that, I would pin down a few round trips against a live session. PK_SESSION_ask_check_arguments or PK_REGION_is_solid should write the expected byte. PK_POINT_create followed by PK_POINT_ask_vertex should produce valid tags. PK_REGION_ask_shells should return a count and an array whose entries are valid shells. That shows both the single-pointer and double-pointer overloads forward the caller's memory unchanged.